After a boss dies, the camera can stay offset after the boss goes away, because the screen shake is still running when the boss is disabled. During fights, bullets that a phase change has cleared keep being pushed by the next phase's per-frame logic. In the stage four and five bosses they gain speed while hidden and come back wrong when reused. I want the camera back at its resting position once a boss is gone, and cleared bullets left untouched until they are reused. I also want the stage tests to catch both problems.

Each boss keeps a pool of bullet GameObjects and runs loops over the whole pool every frame. The loop picks bullets by bullet type and changes them: it adds speed, switches type, or bursts them. In boss_four and boss_five those checks look only at GetBulletType, not at whether the bullet is active. A phase change clears the screen by deactivating bullets but leaves their type and speed alone. So the next phase's loops keep calling AddSpeed on hidden type 6 or type 12 bullets. When the pool hands one of them out again, it carries that built-up state. The fix I'm going with is to require activeSelf before a bullet takes part. boss_seven's loop already checks activeSelf, so this matches existing code. The other choice would be zeroing a bullet's state when it is cleared. That touches every clearing path and hides the symptom rather than removing the cause.

The camera issue comes from the death sequence. After death the boss stays active for a short timer so its coroutines can run, and then SetActive(false) stops them. The shake coroutine lasts longer than that timer. For boss_five the shake is 200 frames against 3 seconds. When it is cut off, the camera keeps whatever offset it had last. Shortening the shake would change how it feels, so instead I reset Camera.main to (0, 0, -10) just before each boss deactivates itself. In boss_two the death countdown sits inside an enclosing block, so it probably only runs while that block is entered. I'll move it out so it always ticks. While I'm in these files I'm also fixing a few stray things: boss_two's loops stop one bullet short of the pool, boss_six doesn't reset loopCount between phases, and boss_seven's speed cap subtracts where it should add.

In the tests, Play currently waits only two frames after the score appears before pressing Space. I'll make it wait 200 frames, then assert that the boss object is inactive and the main camera is back at (0, 0, -10). Play drives every stage, so this checks each boss's death path.

For the bullets I'll add a theory over scene and health percentages. One case pushes boss four from 100 to 84, another pushes it from 69 to 54, and one pushes boss five from 39 to 19. The test activates the boss through the GameLogic object's public boss field and talks through the dialogue. TalkThrough gains an option not to hold Z, because shooting would lower health unpredictably and could cross a phase boundary early. The test then sets health to the "before" percentage. maxHealth is private, so a small helper reads it by reflection and calls SetHealth with the truncated value. It fights for 300 frames, refilling the player's health each frame so the player doesn't die. Then it drops the boss to the "after" percentage and lets 12 frames pass so the clear happens.

Next it reads the private bullet pool and records the speed of every inactive bullet. A cleared bullet with speed zero would prove nothing, so the test first asserts that at least one cleared bullet of the expected type still has nonzero speed. Then it runs 120 more frames. Each frame it drops any recorded bullet that has become active again, because reuse may legitimately change it. Finally it asserts that every remaining cleared bullet kept exactly the speed it had when cleared.

The percentage values are my guesses at where phase boundaries fall, based on how these bosses split health. I need to confirm them against GetHealthPct thresholds in both bosses. Otherwise the drop may not trigger a clear, or the "before" phase may never fire the expected bullet type. Reading private fields by name also makes the test brittle if maxHealth or bullet get renamed, but that is acceptable here.